The CATUserRoleDataGrid handler builds its grid from the parent's name instead of the control's own node, so the grid cannot identify itself. It also keeps its parent name differently from the other wizard control handlers. The grid should be built from its own control node, and the handler should store and check its parent the same way as the rest. That way every control behaves the same inside and outside a workbench.

Today the CATUserRoleDataGridControlHandler constructor writes the incoming parent name into base.ParentName. CreateControl then passes that same ParentName, together with _objRootform, to the CATUserRoleDataGrid constructor. So the grid is handed the name of its container, not anything about itself. The other handlers, such as CATSQLConnection, CATCodeGeneration, CATLoadParamsButton, CATConnectionDataGrid and CATGlobalSettingsButton, are moving to one shared parentName field and to building their controls from controlNode. This handler should do the same, so one convention holds and the grid gets its own identity.

I store the parent in parentName and pass controlNode into the CATUserRoleDataGrid constructor. The workbench check compares parentName against CGGlobals.ControlType_WorkBench(). Inside a workbench the Tag still becomes the parent name. Some of the other handlers now set Tag to controlNode in that branch, but this file's comment says Tag becomes the parent name, so I keep that behaviour here and do not copy theirs. The PelnoBex.BaseServices.WizardProject import probably is not needed any more and can go, but I should check that the project still compiles without it. The grid's constructor signature must accept controlNode's type, and I still need to confirm that. A test should check two things: that the grid receives the handler's control node, and that inside a workbench InWorkBench is true and Tag equals the parent name.